Changing the language in Settings does not take effect properly. The choice is not saved, the catalog does not load the language that was picked, and the Settings window keeps its old wording. Picking a language should save it, re-translate the main window and the open Settings window together, and show an error dialog instead of crashing if something fails. Switching the advanced mode from Settings should also be dependable. If applying the new mode fails, the preference and the checkbox should go back to their old value and an error should be shown, so the interface never ends up half switched.

The language ComboBox handler in the Settings dialog sets Preferences.Current.Language and then calls TextCatalog.Load("Language"), which passes the literal string "Language" and not the selected code. Nothing in that handler saves the preference. Afterwards only the main window gets Localization.Apply(this), so the Settings window, including its tab headers built through Page with TextCatalog.Get, stays in the old language until it is reopened. An exception thrown in there would also escape the SelectionChanged handler.

I want this handler to go through ChangeLanguage, which saves the preference and re-translates the main window, rather than repeat that logic inline. Right after it I call Localization.Apply(w) for the Settings window. Both calls sit in a try, and a failure goes to Dialogs.Error with w as owner. The existing Localization.Apply(this) after the try stays. It is redundant on success, but it does no harm.

The Settings method also leans on helpers that I now put together as local functions at its end. Page adds a TabItem to tabs, with its header taken from TextCatalog.Get, and returns the inner StackPanel. SetAutoSave only mirrors the value onto AutoSaveToggle, whose own handler does the saving, so the preference keeps a single writer. ShowHelp maps a topic to a document for OpenDocument. UpdateMode is the tricky one. It records the old AdvancedMode, sets and saves the new one, calls ApplyInterfaceMode, clears the database page, rebuilds it with BuildDatabaseSettings(w, database), then calls ConfigureCopyChecks. If anything throws, it restores the old value in memory and sets the advanced checkbox back. Setting the checkbox fires the handler again, so a changingMode flag, declared at the top of the method, makes those re-entrant calls return at once before the error is shown. I probably still need to check that the advanced checkbox and the database panel are declared before these local functions use them, and that nothing outside this method still holds an older Page or ShowHelp.

Tests should check four things. Choosing 中文 sets and saves the language as "zh", and the Settings tab headers change at once. An exception during the language change shows an error dialog and does not crash. A failure while applying the mode leaves AdvancedMode and the checkbox at their previous value, with exactly one error shown and no recursive calls into UpdateMode.